This entry form goes wrong when a field has no code list at all, meaning the list box of text values is completely empty. It fails at the point where it checks whether the first list item is non-empty, both when laying out the form and later when it looks up descriptions for codes. Separately, the Cancel button ends up in the wrong horizontal place, because its left edge is not worked out in pixels. An empty list should behave like "no code list", and Cancel should line up with the frame's right edge.

In two places the form decides whether a field has a code list by comparing TextValuesListBox.Items[0] with string.Empty through Operators.ConditionalCompareObjectNotEqual. The first is the layout code that shows lblInstructions and lblCode and hides searching otherwise. The second is the loop that matches each value's code against the list items to find a description. Both read index 0 without first checking that the list has any items. If the list box is empty, indexing throws, when it should simply mean there is no list. The fix is to test TextValuesListBox.Items.Count > 0 before reading the first item. With short-circuit &&, an empty list falls into the existing "no code list" branch. In the description path that branch probably leaves the code itself as the description, which the comment already describes for the no-match case. I am not changing the comparison itself, so a list whose first item is an empty string behaves as before.

The Cancel button's Left is set with ConvertPixelsToXTwips applied to a sum that is already in twips. The value is converted twice and never brought back to pixels. The Top line next to it uses ConvertTwipsToYPixels on the same kind of twips sum, so the outer call for Left should be ConvertTwipsToXPixels. That puts Cancel's right edge about level with the frame's right edge, allowing for rounding. The OK button is placed relative to Cancel's left, so it moves along with it and needs no separate change.

Tests should open the form with an empty TextValuesListBox and check that no exception is raised, that the instructions and code label stay hidden, and that codes map to themselves. They should also check that Cancel.Left plus Cancel.Width is roughly currentFrame.Left plus currentFrame.Width.